The checksum for these sync records depends on the machine's thread culture. Prices are formatted with the local decimal separator, so identical data can hash differently on different machines. Checksums should match everywhere, and the hash object should be released properly.

Right now the checksum string pads each GetPreis(i) value for i from 1 to 9 with "00000000000000000000.0000", but it passes no format provider. The separator therefore follows the current thread culture, so the same record can produce a different Base64 hash from one machine to the next. The quantities are formatted as integers and the percent flag as a bool. I am leaving those calls alone. The fix is to pass the fixed culture to the price formatting. The related records already use a fixed culture, new CultureInfo("de-ch"), for their dates, so I probably reuse that. I still need to check how it is declared in this method.

After hashing, myHashAlgorithm is only set to null, so I dispose it first. The same disposal goes into the sibling records. A test should set a culture that uses a comma separator and confirm the checksum stays the same. Existing stored checksums may need a fresh calculation.